The ResourceType enum is cluttered with mixed-case aliases such as Text, TextResource, Image, Svg and Strings. Each one duplicates an upper-case member like TEXT or IMAGE. Because of these duplicates, converting a value to a string or parsing it back is ambiguous, and the same type gets written in different ways across the code base. I want each resource type to have a single canonical name, used consistently everywhere, with values still round-tripping cleanly to and from strings.

The enum defines the upper-case members, for example TEXT, TEXTLIST, IMAGE, IMAGELIST, SVG and SVGLIST. Next to them it carries aliases that point at the same values: None, Undefined and Invalid map to NONE, Text and TextResource map to TEXT, and Strings maps to IMAGELIST. When several names share one value, ToString cannot be relied on to give any particular one of them. Rows are stored by type name, and the grid test checks that the type's display text parses back to TEXT and contains no comma, so an unpredictable string is a real problem. The ALL comment also describes the enum as a bit set, so I'm marking it [Flags]. Dropping the aliases is cleaner than keeping them behind [Obsolete], because obsolete aliases would still share values and keep the string output unclear.

In this property UI model, the Resource attributes on NameResourceId, DescriptionResourceId and ModuleResourceId name ResourceType.TextResource, so they need to use TEXT. The same rename is needed in the switch statements, the query that selects image rows, the MaxLength check and the tests. Anything else that still uses an alias will break the build, which makes every leftover easy to find. Stored data or config that holds alias strings like "Text" or "TextResource" still needs a look, since parsing those strings will likely fail once the aliases are gone. The tests should confirm that a type survives the round trip through ToString and Parse, and that a new grid row gets an id like TEXT_1.